Two problems on this admin screen. First, in the numeric boxes, typing a decimal point (for example "12.") immediately pops up the "Giá trị nhập vào là số." error before the user can type the next digit, so decimals are awkward to enter. A trailing point should just be treated as input in progress. Second, the report queries filtered by the from/to date pickers depend on the machine's regional settings, so the same date range can return wrong rows or fail on some PCs. The date filter should give the same results on any machine.

Each numeric text box handler follows the same pattern. It reads the text, finds the first '.' with IndexOf, and when there is one, takes the single character after it with Substring(viTriDauCham + 1, 1). When the point is the last character, that start index equals the string length, so Substring with a length of 1 runs past the end and throws. The catch block turns this into the "Giá trị nhập vào là số." message box. So every time someone types a decimal point, they get an error while still typing. The same block is copied into about fifteen handlers, and each one has the same fault.

The simplest fix that keeps the existing shape is to return early in each handler when viTriDauCham equals textNumber.Length - 1. That treats a trailing point as unfinished input and leaves the text alone until the next keystroke. I prefer this to wrapping the Substring in extra exception handling, or swallowing the error in the catch, because the catch still needs to report input that really is bad. I am not pulling the logic into a shared helper here, because I want to keep this change narrow. That copied code is probably worth consolidating later.

One side effect matters. In the handler whose closing comment describes when thanhtien() runs, the call sits after the try/catch, so an early return skips it, just as the empty-text return already does. The total therefore is not recalculated while the text ends in a point. It is recalculated on the next keystroke. That comment has to change to name both early returns, the empty text and the trailing point. It should still say that thanhtien() also runs after an error and runs twice when the text was reformatted.

For the reports, the WHERE clauses build "db.NGAY between '...' and '...'" by concatenating dtfrom.Value and dtto.Value. That calls DateTime.ToString() in the current culture, so a Vietnamese machine sends day/month order while the server may read month/day, depending on its language setting. Some ranges then swap day and month, and others fail to convert. I will format both ends as yyyyMMdd with CultureInfo.InvariantCulture, which SQL Server reads the same way under any language or dateformat setting. The file already uses CultureInfo for tieuchuan in the top clause, so the import exists. Passing parameters would be cleaner, but Excute_Query takes a plain SQL string, and changing that helper reaches into other code. The existing comment about BETWEEN must change, because it currently says the dates go in as culture-dependent ToString text.

There is an edge case. The old text probably carried the pickers' time part as well, and yyyyMMdd drops it, so both ends become midnight. If NGAY is a date column, BETWEEN keeps both days and nothing changes for the better or worse. If it is a datetime that holds times, rows later on the dtto day would fall out. I still need to check NGAY's type. There are four queries to update: sql1, both sql2 variants in the IN branch, and the NOT IN query. All four must use the same format so the counts agree.

A test should show that typing "12." raises no message box and keeps the text, that "12.5" behaves as before, and that genuinely invalid input still reports the error. For the reports, running the same from/to range under a dd/MM culture and under an MM/dd culture should return identical rows, and rows on the first and last day of the range should be included.